When a dashboard file cannot be read, for example an .sdd file with unreadable text or a compressed definition that fails to decompress, loading it currently fails outright. It should be reported like any other definition that will not deserialise, with nothing added to the collection. Separately, when the dashboard grid has no focused dashboard row, the form should not act as if a dashboard were available.

The loading routine decides from the extension whether InputFile is plain XML (".sdd") or compressed. It then reads the file with File.ReadAllText, or unzips it with TextTools.UnzipText over File.ReadAllBytes, and only after that enters the try block that deserialises into DashboardSource. The existing comment says a file that does not deserialise is reported and nothing is added to the collection. A failure while reading or unzipping, however, happens outside that try. It escapes the handler and probably breaks the whole load instead of being reported. I'll move the read and unzip into the try so all three failure points share one reporting path. dashboardDefinition is already declared as null before the try, so nothing after the block relies on it being set. A test should feed a corrupt compressed file and an unreadable path, and check that each is reported and the collection is unchanged.

In gridDashboardView_FocusedRowChanged, GetFocusedRow can return null, for instance when the focus lands on a group row or the grid is empty. Yet SetFormContext is always called with DashboardAvailable. I'll pick DashboardGroupPresent when currentDashboard is null, so dashboard-specific actions aren't offered without a dashboard selected.